SaveCapture on the exam service returns a list of analyte capture items, but that list always comes back empty. Callers therefore cannot tell which values were stored or which range and alerts went with them. SaveCapture should return the analyte items it actually saved as new values, each carrying the age/gender range, number alert and text alerts it was stored with. A repeated identical value should produce nothing.

Today SaveCapture creates `result` at the start and returns it without ever adding to it. The method even documents that callers always get an empty list. The analyte handling has several paths that build a `new_analisis_exam` and add it to `WorkOrderExamAnalyte`. So the place to report a save is right where each of those rows is added: I append the `item` being processed there. Paths that don't create a new row add nothing, which means capturing the same value again returns an empty list. I rely on the existing logic that skips duplicates for that and don't re-check it myself.

In the path where the range and alerts are worked out for the new row, the incoming `item` doesn't carry the resolved values. After saving, I copy `id_analyte_age_gender_range` and `id_analyte_number_alert` from the entity back onto the item, using 0 when they are null, and I also copy `ids_analyte_text_alerts`. I probably do the same in the other two paths only if they resolve ranges too; for now they just add the item. The test should capture a value above the adult range and assert a single result carrying the adult range, its number alert and a text-alert string like `[id]`. A second identical capture should return an empty list. The test helper needs to return the list instead of a plain Task.